The static properties that report whether the source and target ETL connection strings are present in the application configuration have truncated names. They read as incomplete phrases, not yes/no questions, which makes calling code confusing. They should be renamed to clearly ask whether each connection string exists.

Two static boolean properties, DoesSourceConnectionString and DoesTargetConnectionString, each ask _connectionStringService.DoesConnectionStringExist about DefaultSourceETLConnectionString and DefaultTargetETLConnectionString respectively. Their XML doc comments say they report whether the connection string exists in the configuration file. The names drop the verb, so a call site reads like a fragment. I'll append "Exist" to both names to match the doc comments and the DoesConnectionStringExist method they wrap. The getters stay exactly as they are.

I considered keeping the old names as obsolete aliases. Nothing indicates outside consumers, so I'm doing a straight rename. That means every reference elsewhere in the project, probably startup or configuration-check code, needs updating in the same change or the build breaks. Behaviour doesn't change, so a test only needs to confirm that each renamed property still returns what DoesConnectionStringExist returns for the matching default name, both when the entry is present and when it is missing.